The score tally overlay carries some avoidable noise. A private field is misspelled as `starsScrore`, and the medal and commander setup loops wrap each generic `GetComponent<T>()` call in a cast to the same type, which adds nothing. The aim is a cleanup with no change in behaviour, so this code reads plainly and matches the tidy-up going on in the related commander overlays.

In `CommanderScoreTallyOverlay` the field `starsScrore` sits beside `playerScore`, `bountyScore` and `medalScore`, and the typo makes it easy to misread. I'll rename it `starsScore`. It is private, so every reference should be inside this class, but I still need to search the rest of the file for uses of the old name. If any remain they won't compile, and that makes a stray one easy to catch.

Both the medal loop and the commander loop do things like `(UIWidget)obj.GetComponent<UIWidget>()`. The generic overload already returns `UIWidget`, so the cast is redundant and I'm removing it. Nothing else in those loops changes. The width of 150 set before `Reposition`, the `Setup` calls and the additions to `MedalsCreated` and `CommandersCreated` all stay as they are. The same casts show up in the unlock and end-animation overlays, so I'm removing them there too to keep things consistent.

No new test is needed. The existing tally animation should give the same scores and the same grid layout as before, and a clean compile confirms the rename didn't miss a reference.